When a checker verifies a BO modification request that carries POA additions or deletions, the POA link rows on the client are updated, but the client master's POA flag stays as it was. The flag should reflect the client's verified POA links right after approval, matching what happens when a POA change is verified directly. The test for verifying a modification request should also check this flag.

Today the Apply step for a modification request updates ClientMaster from ClientModificationRequest, upserts the request's POA rows into POADetails with the checker's login, and then replaces coparceners. It never touches CPOAFLAG. The only place that recomputes the flag is the POA verify/unverify path, which sets it to 'Y' when some POADetails row for the BOID has CADDDELFLAG 'A' and a non-null CCHECKER, and 'N' otherwise. So a client whose links change through a modification request ends up with a stale flag.

I don't want to copy that UPDATE into Apply. I'll pull it out into an internal static helper in the POA data-access class and call it from both places, so there is one definition of what the flag means. Apply needs the BOID for that call. The ClientMaster update is keyed on the transaction number, so I'll have it return C.CCLIENTBOID through ExecuteScalar. The recompute must run after the POADetails upsert so it sees the new links. In the existing test, P1 is deleted and P2 is added, both with checker set, so the flag should come out 'Y'. I'll extend the concatenated scalar assertion to include CPOAFLAG so the test pins this down.